The MainForm layout code is harder to read than it needs to be. Most menu items (New Project, Open Project, File Password, and every Device entry except the Device menu itself) and the Add/Remove buttons on the Program Files group each get a form field that is used only while the layout is built. The file header also still describes MainForm as two "halves" with a list of expected members, which is out of date. The form should look and behave exactly as it does now, with only the controls the rest of the form uses kept as members, and a short, accurate header.

Today InitializeComponent builds the File menu by first assigning newProjectToolStripMenuItem, openProjectToolStripMenuItem, saveProjectToolStripMenuItem and filePasswordToolStripMenuItem to fields, then adding them to fileMenu's DropDownItems. The Device menu works the same way with startToolStripMenuItem through initializeToolStripMenuItem. On the Operation page, buttonAddFile and buttonRemoveFile are fields too. Each has its Click wired in place, and each is added to groupBoxProgramFiles. That gives about a dozen private fields whose only job is to carry a reference from one statement to the next.

Inside this file, apart from the declarations, these names are only assigned, given handlers and added to a parent. Before I drop any of them I have to search MainForm.Pages.cs, MainForm.cs and the tests for uses. My guess is that saveProjectToolStripMenuItem and deviceToolStripMenuItem are used elsewhere, probably to enable or disable them as the project state changes, so those two stay as fields. The same goes for labelProject, labelDevice, listBoxProgramFiles, comboBoxEndian and buttonStart, which other code reads or updates. If the search finds another use of one of the names I plan to drop, that item stays a field.

I prefer to build the unreferenced items right where they are placed in the AddRange arrays, using the existing MenuItem helper. I could keep the fields and only tidy the ordering, but that leaves members on the form that suggest some state is being tracked when it isn't. For the two buttons I use locals and not inline expressions, because each needs a Click handler attached before it goes into the group box, and a local keeps that readable. The handler methods openProjectToolStripMenuItem_Click, readMemoryToolStripMenuItem_Click, buttonAddFile_Click and buttonRemoveFile_Click keep their names. Renaming them would touch the pages file for no gain.

The risk is changing what the user sees. The File menu must keep the same order: New Project, Open Project, Save Project, a separator, File Password, a separator, Exit. The Device menu must keep Start, a separator, then Blank Check, Signature, Read Memory, Read Block Information, Read Flash Options and Initialize. Mnemonics such as "Si&gnature" and "Read Flash &Options" have to match character for character, since keyboard access depends on them. The buttons keep their positions and sizes (480,20 and 480,50, 90 by 23) and must still end up inside groupBoxProgramFiles together with the list box. Removing the field declarations is only safe once nothing else in the partial class refers to them, and the build will confirm that.

The header comment is the other part. It spells out what this file expects from the core half and what it provides. I want a two-line note saying this file is the layout (the menu, the pages with the five tabs, and richTextBoxLog, the message log) and that MainForm.Pages.cs holds what the menu and pages do. MainForm.cs's header should be reworded the same way so the two files describe each other consistently.

For tests, the GUI tests should keep finding menu entries by their text and clicking them, and the Add and Remove buttons by their text inside the Program Files group. A useful check walks the File and Device drop-downs and compares the item texts and separator positions with the lists above. Clicking Add and Remove should still change listBoxProgramFiles as before. I also need to check whether any test helper reaches these controls through reflection on field names like buttonAddFile. If one does, it has to switch to looking the control up by text.